Object type checks and assignments for PIF objects use bare numbers (1u for images, 6u for JPEG sequences). In the export path, the compressed-file filter, and the perfusion-analysis lookup elsewhere, readers cannot tell what 1 or 6 means, and the values could drift apart between files. Use the named object types from srPicomQRC everywhere instead, with no change in behaviour.

Right now the header setup assigns Header.dwObjectType = 6u for FILETYPE.jsf and 1u for FILETYPE.img, the latter with the "Wall Motion Analysis" description. The filter lambdas that choose which PifObjects to compress compare against the same literals. Another file filters "Perfusion Analysis" objects with dwObjectType == 1. All of this works, but the meaning is implicit. Adding a writer or reader later means copying magic numbers, and a typo there would silently match the wrong objects. srPicomQRC looks like the natural home for these codes, as PO_OBJECTTYPE_IMAGE and PO_OBJECTTYPE_JPEG_SEQUENCE. I prefer those over a local enum or private constants so every caller shares one definition.

The constants have to keep the values 1 and 6 and a type that compares cleanly with dwObjectType, probably uint. Otherwise the perfusion comparison against the untyped 1 could behave differently. I also need to check for other literal uses of these codes elsewhere. A test should confirm that jsf exports still get type 6 and img exports get type 1. It should also confirm that the img, jsf and perfusion filters pick the same objects as before.